The rolling pin trap only damages enemies where it comes to rest. A beetle standing in its path on the way there takes no damage, which looks wrong for a pin that rolls across the lane. It should hurt every enemy along the line it rolls, not just those at its stopping point.

Right now, when a projectile finishes its flight, it calls HitPoint at targetPoint. That asks UnitSystem.EnemyUnitsInRangeOfPoint for enemies within m_damageRadius plus their collider radius. For splash shots that land somewhere, that is correct. The rolling pin is different because it travels along the ground, so hitting only the endpoint ignores everything it passed over. The fix is to measure distance from a segment instead of a point. I'll add a line query in UnitSystem that projects each enemy onto the segment, clamps the projection to the segment, and checks distance against the same reach. The point query then becomes the degenerate case where start equals end. I also need to guard against zero length so the division is safe.

In the projectile, I'll select the line case using m_attachTime > 0, since the pin stays where it stops, and use a one-point line for everything else. That keeps the existing splash behaviour. In the ability test, I'll place a second beetle at cell 5 3, between the trap and the endpoint, and assert that it ends at 10 HP or less, next to the beetle that is rolled over.